Text loaded from TextAsset resources passes through redundant string conversions, and the Arabic reshaping loop in SrediArapski uses needless temporaries. This is a behaviour-preserving cleanup: language files and campaign JSON must load and display exactly as before, including Arabic, which must stay reshaped rather than uppercased.

Today ZvuciIgra reads textAsset.text and calls ToString() on it. For non-Arabic languages it then uppercases the result. For "local_ar" it keeps the text as is, because ArabicFixer reshapes it later. Since text is already a string, ToString() only returns the same string, so I can drop it. That leaves ToUpper() on the non-Arabic branch and the plain text on the Arabic branch. SrediArapski copies each entry into s, makes an empty s1, overwrites it with ArabicFixer.Fix(s,true,true) and writes it back. I can collapse that into one assignment to data[i] with the same arguments, leaving the loop bounds unchanged.

CampaignManager.loadCampaign has the same redundant ToString(), so I'm cleaning it the same way. Its comment says textAsset is null when the file is missing. Both the old and new code would throw on that null, so that behaviour stays the same. A test should check that uppercased text for a non-Arabic language and reshaped Arabic output are unchanged.